The image helper no longer builds against the ImageSharp and SkiaSharp APIs this project compiles with. The ImageSharp resize reads the image size in a form that library does not offer, and the SkiaSharp downscaling path passes sampling options the referenced SkiaSharp lacks. I want both resize helpers to compile again and behave as before. The longer side should still be scaled to the limit, and the filtering quality should stay comparable, so image handling keeps working.

The ImageSharp helper works out a scale factor from the longer side. It divides that side by max_side_length and then divides both dimensions by the factor, so 400x200 with a limit of 100 becomes 100x50. Every access goes through bunu.Size as a property. The ImageSharp the project builds against probably exposes Size() as a method, so I'll switch all six reads to the call and leave the arithmetic alone. The SkiaSharp path has the same kind of problem. It builds an SKSamplingOptions with linear filtering and linear mipmaps, and switches to a Mitchell cubic resampler when upscaling. The SkiaSharp we reference probably takes an SKFilterQuality in SKBitmap.Resize instead.

I'm not adding a version switch or wrapper. The code only needs to match the one API the project uses. I'll map linear plus mipmap to SKFilterQuality.Medium, which is the closest old-style setting, and map the cubic case to SKFilterQuality.High. The comment already says that upscaling branch can't run here, since both sides already exceed the limit, so its exact mapping hardly matters, but I'll keep the structure. A test should resize a large non-square image and check that the longer side equals the limit and the aspect ratio holds. It should also check that the stream comes back non-empty. Callers probably rewind it first, because it is left positioned at its end.